Every generated Write method in the SerializerSecondPass partial class starts with an exact-type guard. The guard casts obj to object twice, once for the comparison and once for the ThrowUnexpectedSubtype call. The cast adds nothing, because GetType behaves the same with or without it. Across hundreds of near-identical methods it is just noise, and it makes reviews and generator output harder to read. The guard should call GetType on the parameter directly, in this file and in the sibling serializer files. The behaviour must stay the same: only the exact type is written, and any subtype still throws.

Each Write overload here, such as the ones for RemoteFriendsInfoRequest, RestingResponse and SaveTacticsRequest, opens with the same guard. It compares ((object)obj).GetType() to typeof of the declared message type. If they differ, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the runtime type. After that the method writes the fields it knows, gated by the xxxSpecified flags or by looping the lists, and then calls ProtoWriter.AppendExtensionData.

The (object) cast is redundant. GetType is a non-virtual method on System.Object. It always returns the runtime type, whatever the static type of the expression. For these message types, a cast to object is an implicit reference conversion and changes nothing at runtime. If a type declared its own GetType with new, the cast would matter, but I would not expect a message contract to do that. I'll check the Belbenix.Communication types before I commit, because that is the one thing that could make the simpler form behave differently. Probably the cast exists only as a defensive habit in how the guard was produced.

I'm keeping the guard itself. The comments in the first-pass files explain why it exists: a derived instance must be rejected, not written with the base-type layout and its extra members silently dropped. So I won't loosen it to an is-check or remove it. The comparison stays exact, and only the casts go, in both the if condition and the second argument to ThrowUnexpectedSubtype. I'm also not pulling the check into a shared helper. The methods are static overloads per type, and an inline typeof comparison is the pattern the rest of the code follows. A helper would change the shape of every method for no gain.

This is a mechanical edit repeated across every Write in this partial and in the other partial files of SerializerSecondPass and SerializerFirstPass. Some of the first-pass methods use a slightly different form. They copy obj into a local _object and run the guard on one line without braces. Those need the same simplification, with ((object) _object).GetType() becoming _object.GetType(). Nothing else in the methods changes: field order, Specified gating, list handling and the AppendExtensionData call all stay as they are. I have to make sure a search-and-replace catches every file in the set. A missed one would leave the style inconsistent, though it would still be correct.

Edge cases. If obj is null, the old code threw NullReferenceException when it called GetType, and the new code throws the same exception at the same point, so null handling is unchanged. Value-type messages would box under the cast, but these are all classes with reference fields like header and lists, so that does not apply. Enum readers and the Read methods are not touched.

A test should pin down behaviour, not text. Writing an instance of each exact type should produce the same bytes as before. Passing a subclass instance to a Write should still reach ThrowUnexpectedSubtype with the expected and actual types. Passing null should still fail the same way. A round-trip test over a few of these messages would catch any accidental edit to the field-writing code while the guards are being rewritten.